Several test classes set up their own migrated SQLite app database in a temporary folder, switch to a culture with a region and clean up afterwards, each with its own copy of that code. The copies have drifted: the printer-management tests never put the global default database path back, so later tests can point at a deleted folder. I want one shared, consistent setup and teardown that every one of these tests uses, with nothing left behind.

ManagePrinterTests currently builds a temp folder named with "manageprinter", sets RepositoryBase.DefaultDbPath into it, runs Database.Migrate() through RalroViaDataContext, and switches CultureInfo.CurrentCulture to en-GB because AnalyticsService needs RegionInfo. On teardown it restores the culture, clears the Sqlite pools and deletes the folder, but it never restores DefaultDbPath. SupportTests and PrinterPageTests remember and restore the path. NotificationsTests does not. The same block is pasted into all four classes with small differences, and that drift is the real cause.

I'll pull this into one disposable test helper in the tests namespace. It takes a name for the folder prefix, captures the current culture and DefaultDbPath when it is created, migrates the database and sets en-GB. On dispose it restores both, clears the pools and deletes the folder through ShellApp.DeleteFolder. I prefer a plain IDisposable object over a shared base class because ManagePrinterTests, SupportTests and PrinterPageTests are IAsyncLifetime, while NotificationsTests is a constructor/IDisposable class. A field-level object fits all of them. SupportTests also writes data.json into the folder, so the helper exposes Folder.

In ManagePrinterTests the helper is created in InitializeAsync and disposed with a null-conditional call, in case InitializeAsync failed before it existed. Disposal comes after the bUnit context and the emulator are disposed, so connections are closed before the pools are cleared and the folder is deleted. The System.Globalization, Sqlite, EntityFrameworkCore and Shell usings become unused here. A good check is that DefaultDbPath and CurrentCulture return to their earlier values after each of these test classes runs.